The debug logging of HTTP responses dumps the whole header collection in one line, and that includes the raw Set-Cookie values. Cookie values are already masked when logged individually, so the header dump leaks them anyway. Headers should stay visible in debug logs without exposing cookie contents.

Right now, after the response cookies are logged with their value replaced by "***", the code logs httpResponse.Headers as one formatted string. That string carries every header, Set-Cookie included, so the raw cookie values the previous loop took care to mask end up in the log anyway. I want to keep header logging useful for debugging while dropping the Set-Cookie entry, since the cookies are already logged by name.

I'll iterate over Headers.AllKeys and log each key and value on its own line, skipping any key that matches "Set-Cookie". The match uses StringComparison.OrdinalIgnoreCase because header names are case-insensitive and could arrive in any casing. Another option is masking the header value instead of skipping it, but that would just duplicate the cookie loop. Other headers that could hold sensitive data, such as auth-related ones, are not filtered, and that probably needs a separate look. A test should check that a response with Set-Cookie produces no header line for that key, while other headers are still logged, along with the masked cookie lines.